The p4 capture self-check no longer fits the current app. It drives its steps through test hooks on the old main-window context, shell view model and capture view model. The window now exposes a shell context, a shell interface and a capture run controller instead. The check needs to run again against these.

Each step must keep its name, its order and its behaviour. The fake hook and voice sessions must still be registered only after the capture steps. Failures found inside any step must still reach the final "p4 done failures=" total and the returned exit value.

Today the routine builds a MainWindow and reads the context as a MainWindowContext and the shell as a MainShellViewModel. It takes view.RunForTest as a CaptureModeViewModel. Each TestStep is then a lambda that calls a Test-prefixed helper on one of those objects, such as run.TestSelectRegionAndStop, run.TestDebugCaptureGatedBehindBool and ctx.TestStopStaysWithoutCapture. The window now hands back a ShellContext, an IShell and a CaptureRunController, so those helpers are no longer where the routine expects them. The initial settle call, MakeOcrLanesRunOnceAsync, also has to become the general FlushUiAsync that the sibling checks already await.

I will move the step bodies out of the routine into two small state objects, the same way the p5 routine now works. The first holds what is known before any window exists: log, host, the settings s, the saved tuple, showDebug, marker, the temp root and renderDir. It also gets the window once construction succeeds. The second wraps the first and adds shell, view, ctx and run. Steps that only need settings, cloudfast-card-mode and prefs-legacy-clipboard-ignored, probably belong on the first object. The rest go on the second. I could instead rebuild every Test helper on the new controller and context types. That would put probe-only code back into production classes, and the p5 routine has already moved away from that. I also rename the routine and reorder its parameters to (host, renderDir, log) so it matches the unit runner, which now takes (host, browsePath, log). Every caller has to be updated to the new order.

The one real risk is the failure count. With bodies inside the state objects, any step that records its own failures counts them on that object, not on the local total. So before the final log line I add the object's failures into the local count. Without that, the routine could print zero and return success while steps were failing. TestStep's own accounting stays in the local variable as it is now.

There are several edge cases. renderDir is nullable and gets stored with a null-forgiving operator. The chip-not-clipped step still runs only when renderDir is not null or whitespace, so the stored value is never read when it is missing. The window is attached to the state object only after MainWindow construction returns. If construction throws, no window step runs, and the finally block still restores state and deletes the temp folder. The hook and voice fakes stay registered only after the capture steps, through ctx.Register, so the earlier steps still see the real registrations.

Other files need matching edits. In the step bodies, the placeholder settle calls become FlushUiAsync, and the reflection read helper gets a proper name. The saved field's tuple type must match exactly what this routine captures. The flattened twelve-element shape there has to line up with how saved is built here, and I still need to check that against the capture code at the top of this routine.

A test run should pin down four things. The step names and their order are unchanged. The final count equals TestStep failures plus the state object's failures, and a failing inner step makes the return value non-zero. The run completes both with and without renderDir. After debug-capture-gated and debug-capture-palette, TestShowDebugCapture is back at the profile value even when an assertion fails.